Two things about stacking are not right yet. The script users download for a finished stack should be the whole run, calibration followed by register and stack, but today it can end up holding only the stacking half. A light frame that finishes downloading also does nothing for live stacking: its bucket should get a live-stack pass on its own, and frames that land together should share one queued pass, not flood the task queue. Both should be proven against the running server through the HTTP API, so a regression shows up in tests rather than with users.

Today the stacking service writes the combined script with WriteCombinedScriptAsync. It then runs phase 2 through RunScriptAsync at the path stack.ssf, handing it the stack text alone. RunScriptAsync probably writes its script to the path it is given, which would replace the combined file with phase 2 only. The combined script is also written only after calibration, so a run that fails in phase 1 probably leaves nothing to download. The service change fixes both: it writes the combined script before calibration starts, and it runs phase 2 from a file of its own, register_stack.ssf, so stack.ssf stays the complete script. In this test file I want a server test that shows the downloaded result is the combined one.

The live-stack side is a larger gap. ILiveStackNotifier has no members, so nothing tells the coordinator that a frame arrived. The coordinator gets LightFrameDownloadedAsync, which enqueues one LiveStack task per bucket with the correlation id "livestack:{bucketId}". A Queued flag, set by compare-exchange, keeps a second task out while one is queued or running. The flag clears in the pass's finally block, and also when the enqueue throws. The download path, FileDownloadService.MarkDownloadedAsync, then has to call the notifier for light frames. I still need to check how it tells a light frame from other frame types.

The catalog tests already poll a task until it reaches Failed or Succeeded: 150 tries, 200 ms apart, about 30 seconds. Both new tests need the same loop, so I'm moving it into a FinishedTaskAsync extension on ServerFixture rather than copying it. I'm also adding WriteLightFile, which puts a star-field FITS from CoreStackingTests.StarField under the library through IStoragePathResolver and returns the relative path. Going through the resolver keeps the tests off hard-coded storage roots.

The stack test seeds a rig and points the photo at that file, set as Downloaded with ExecuteUpdate. It creates a stack over the light bucket, processes it, and waits for the task. It then checks that the stack's log has a line mentioning calibrate, and that the download-script endpoint returns text with the "combined phase 1 (calibration) + phase 2 (stack)" header and a "calibrate light_" command. I deliberately don't assert success, because one frame may not stack cleanly. The script and the log have to be there either way.

For the live-stack test I go through MarkDownloadedAsync instead of calling the notifier directly, because the wiring from download to queue is what I'm testing. Before it runs, the telescope's live-stack endpoint must return 204. Afterwards exactly one LiveStack task must exist for that correlation id. The Siril we test against matters here. Debian's 1.0.6 has no autostretch, so the pass fails, and the test accepts that only if the error names "Unknown command: 'autostretch'". The reworked LastSirilProblem is what puts that text into the error. On 1.2 and later the status must show a photo count of 1 and an available preview. Either way, the status has to report the right bucket id.

Last, I fire two notifications at once after the first pass has ended. They must produce exactly one new task, two in total. That checks two things: the finally block clears Queued, and the compare-exchange keeps concurrent callers from both enqueueing.